The fee order list in the school back office shows orders for any campus or student someone asks for, even when the logged-in account has no fee order rights there. A campus account should only see fee orders for campuses it manages. Otherwise it gets a clear "no permission" reply.

Right now the list action only checks that `school` is not empty. It then queries `FeeOrder` by wkey. It filters on `organ == school`, or on `student == student` when a student is given. Nothing checks that `_sid` holds "School_FeeOrder" for that organ. When a student is passed, `school` is not used to filter at all. So checking rights on `school` alone is not enough. The organ has to come from the student's own record in `db.Student`.

I'll work out the organ first: `school` when no student is given, otherwise the student's `organ`. I'll pass it to `PermissionOrgan` with "School_FeeOrder" and `_sid`. If that fails, I return "您暂无进行当前操作的权限" before the query runs. An unknown student gives a null organ, and that should probably be refused. I still need to check how `PermissionOrgan` handles null.

Tests should use the campus account, which only has rights on organ-0002. It should be refused for another organ, and for a student who belongs to another organ even when `school` is organ-0002. It should still list orders for its own campus and students.